The service state window, which shows the agent core's install queue, download history and debug info, currently refreshes itself every two seconds for as long as it is open. This constant polling is unwanted: the data is re-fetched continuously even when nobody needs it to be current, and the view keeps reloading under the user while they read or scroll. The window should load its data when it opens and when the user switches tabs, and otherwise stay still instead of auto-refreshing.

Right now ServiceStateForm creates a timerRefresh in its initialization code with an interval of 2000 ms and a Tick handler that calls doRefresh(). The timer starts in ServiceStateForm_Load right after the first doRefresh() and stops in ServiceStateForm_FormClosed. So for as long as the window is open, doRefresh() runs every two seconds. That is the periodic refresh that has to go. The class summary also says the form refreshes every 2 s, and that needs to change with it.

I'm removing the timer entirely and not just raising its interval. Any leftover periodic tick would still re-query the agent and rebuild the grids at arbitrary moments, which is the behaviour being asked to stop. The form already has the two refresh points that should stay. The initial doRefresh() in Load stays, and tabControl.SelectedIndexChanged still calls doRefresh(), so switching to a tab loads fresh data for it. With the timer gone, the Stop call in FormClosed goes too, along with the field, its construction on the components container and its Interval/Tick setup. Clearing SingletonForm on close stays.

Because the view no longer updates on its own, the user may want some other way to refresh it on demand. That probably belongs in the related files and still needs a look. I should also check whether anything else references timerRefresh. A test should confirm that opening the form calls doRefresh once, that changing tabs calls it again, and that no further refreshes happen while the form sits idle.